The colonist bar drawing is wrong in several places. The break-threshold indicator is drawn for stress-free pawns but not for pawns near an extreme break. The heat and cold icons refer to a temperature stage that has no matching definition, so they cannot pulse at the serious and deadly stages. The bleeding icon only flashes when its size hits one exact value. Name-box hiding refers to the wrong setting name. Pawns at risk should get the indicator and flashing warnings, and the code should build.

In the per-mood switch, the break level indicator is drawn for MoodLevel.Stressless, Minor and Major. Stressless is the calm end of the scale, and Extreme is the level where the marker matters most, so Stressless should become Extreme. The Minor and Major cases stay as they are. The hot and cold icon blocks compare HotSeverity and ColdSeverity against TemperatureInjuryStage.Heatstroke. I am defining TemperatureInjuryStage in the same order as the temperature hediffs' stages, because CurStageIndex is cast to it. Its members are Hidden, Initial, Minor, Major, Serious and Deadly, so Serious is the stage that pairs with Deadly for the pulse. A name like Heatstroke would also be wrong for the cold check.

The bleeding block pulses only when BleedingSize == 23f. That is a float equality tied to one icon size, and it breaks if the size is scaled or computed another way. I would rather have the cache decide whether to flash and expose that as a boolean, BleedingFlash. The drawer then just reads it. This means the cache's bleeding logic has to set that flag, and it needs a look there. The label box condition compares against HidingMode.ShowNameBox. It needs to use ShowNameAndBox so it matches the enum's member name.

Tests should pin down a few things. A pawn at an Extreme mood level should get the threshold marker, and a Stressless pawn should not. Heat and cold icons should pulse at the Serious and Deadly stages but not at Major. The bleeding icon should flash when the cache flag is set, whatever its drawn size.